The PedQuery helpers are called through one-letter names (b, c, A, B, d, a), and the same letter means different things depending on its arguments. At a glance, `PedQuery.b(config, ped)` and `PedQuery.b(ped)` look like the same call but answer different questions. That makes the reporting code, where gang lookup, player gang and interaction checks sit side by side, hard to read and easy to get wrong. I want these helpers to have descriptive names that say what each one returns or does, updated across all callers. Runtime behaviour must stay exactly the same.

Today this reporting code uses PedQuery in four ways, all under opaque names. `PedQuery.b(config, ped)` resolves a ped's gang: GetGangRef and the territory-claim path then compare the result with `GangId.None` or pass it to AdjustTerritoryRivalry. `PedQuery.c(config)` yields the player's own side, which is fed into `territory.AdjustRivalry`. `PedQuery.b(ped)` returns something nullable that HasGang, HandleEncounter's debug line and the attack-task loops test against null. The long overload `PedQuery.A(ped, destination, isDriving, …)` releases a passenger back to the world once an attack task ends.

The underlying problem is that overloading by arity hides intent. The one-argument `b` is named in HasGang as if it checked gang membership, but it is really a lookup of an active interaction for the ped. The two-argument `b` is the actual gang lookup. Elsewhere the letters shift again: `B(config, ped)` and `c(config, ped)` appear to resolve gangs too, `A(position, radius)` gathers nearby peds, `B(position, radius)` tests for combat nearby, and `d(ped)` excludes peds from processing. When nearly every helper is A, a, b, B, c or d, a wrong-overload mistake compiles silently.

I prefer renaming the helpers in place over adding wrapper methods or comments beside each call. Wrappers would leave two names for everything, and comments drift. Descriptive names turn each call site into self-documentation. The resolved-gang helper becomes GetGangId and the player's side becomes GetPlayerGang. The nullable interaction lookup becomes FindInteraction, and the long release call becomes ReleasePed. In the sibling files the same pass gives us IsExcludedPed, GetNearbyPeds, IsCombatNear, IsInInteraction and EndInteraction. The rivalry table's `A` overloads become PruneSources and AddScore. I'm keeping all argument lists identical, including the long run of boolean flags to ReleasePed, so that behaviour cannot change. `PedQuery.gyi` stays as it is. Its meaning is unclear to me and it isn't part of this pass.

One real edge case is that more than one old gang overload maps to GetGangId. Here it is `b(config, ped)`, and in other files `B(config, ped)` and `c(config, ped)` with the same shape. If those were genuinely different lookups, the rename would merge them, so I need to confirm in PedQuery that they collapse to one implementation before giving them one name. Likewise, `c(config)` and `c(config, ped)` must end up as different names, because one returns the player's gang and the other a ped's gang.

Beyond this file, every caller of these helpers has to move together, or the build breaks. That covers the disarm/death handling, the territory runtime and the military patrol queue. Comments that still mention `PedQuery.d` and `PedQuery.A` in the patrol code need a look so they don't point at names that no longer exist. HasGang keeps its name for now, though its body is really "has an interaction". That mismatch is worth noting, but I'm leaving it untouched here.

As for verification, this is a pure rename, so a clean build is the main signal. A search for any remaining one-letter PedQuery calls should come up empty. A behavioural check should confirm that territory claims still adjust rivalry against the same gang pair, and that passengers in interactions still skip release. It should also confirm that finished attack tasks still call the release path with the same flags as before.